Nothing in the tests covers the bomb barrel today. Once a bomb is set on fire it should explode. The blast should kill an HP object inside its radius and leave one beyond the radius untouched. A plain hit that is not fire should not set it off. I want a test that pins this behaviour, so that a regression in explosion triggering or blast range shows up. At present the test helper cannot give a spawned object the extra components its prefab would carry, such as a nav-mesh obstacle, and the bomb probably needs that.

The Spawn helper builds a scene object for a location object. It creates a GameObject at the right position with a SphereCollider and a kinematic Rigidbody, then adds the GameItemObject subclass and calls InitGameItemObject. There is no way to put anything else on the object before that component goes on. HIO_Bomb probably expects a NavMeshObstacle, as its real prefab would carry one, and it may look it up in Awake or in init. So the extra component has to exist before AddComponent<T> runs, not after.

I will give Spawn an optional callback that runs on the GameObject between adding the physics components and adding T. That keeps the helper generic, and other existing Spawn calls stay valid because the argument defaults to null. A bomb-specific spawn helper would be narrower, and hard-coding NavMeshObstacle into every spawn would change all the other tests. The Hit helper in the location tests is private static. I need it here, so I make it internal.

The test enters the location and places an inter_barrel_bomb at x=3. It places one hp_barrel at x=5 and another at x=8, and puts both on Layers.hp so the blast's overlap query can find them. It records M2A_Exploded and runs the loop so everything settles. A DamageType.Hit for 5 must not trigger the explosion. A fire hit for 10 then must, and a few more loop ticks follow. The test asserts a single explosion addressed to the bomb's loid. The near barrel must be dead, and the far barrel must still have 15 health, the same figure the existing barrel test uses for untouched health.